The chart style code calls a helper on ChartAxisBuilder named `m_lt`. That helper builds a FillInfo from a chart style entry, a theme and a colour style. A companion helper is named `m_lo` and reads the border, shadow and fill from shape properties. Neither name says what the helper does, so anyone reading the callers that shade data-point colours has to open ChartAxisBuilder to follow the logic. Both helpers should carry descriptive names at every call site, including the four places in this file. Behaviour must not change, and the build must stay clean.

In this file, every path that works out a style entry's fill does the same thing. It first writes the colour-style scheme colour, and in some branches the variation's lumMod or tint, into the entry's solidFill or into each gradFill stop. It then calls ChartAxisBuilder.m_lt to get a FillInfo and reads fi.EmptyColors to decide whether to shade ForeColor. Some branches afterwards restore the saved scheme values. The helper's own doc comment describes it as producing the fill for a style entry, with an empty fill when the entry has none. The name m_lt tells a reader none of that, and that is the whole problem.

I am renaming it to GetStyleEntryFill. That fits beside ReadStyleEntry and GetStyleBorder in ChartAxisBuilder, and it describes the out FillInfo result. In the same pass I am renaming m_lo to ReadShapeBorderAndFill, because it returns the border, shadow and fill from CT_ShapeProperties. An alternative would be a wrapper or alias that keeps the old names alive. I am not doing that: both helpers are internal or private, so no outside caller depends on them, and keeping the old names would preserve the confusion.

The signature stays exactly the same: same parameter order, same out parameter. So each call site only changes the identifier, and the code that saves and restores the colours around each call is left alone. Besides this file, the call sites are ReadStyleEntry, the data-point default fill in the series setup, and the two m_lo callers in the pattern code. There is also a comment that names m_lo and needs updating. I still need to search for any other callers or reflection-based references before I finish. Because this is a pure rename, the compiler checks most of it. Existing chart-style tests should pass unchanged, especially ones covering gradient stops and variation tint or lumMod shading.